The vertical search results list in the search menu does nothing at the moment: initialising it, filling it with results, or wiring the focus from its entry point to a neighbouring control all throw a not-implemented exception, so any search that wants to show results in this list fails. The list should show one row per result, built from the row prefab it is given and labelled with the result's name. A new search should fully replace the previous rows. Focus navigation from the list's entry point should be settable per direction, so controller and keyboard users can move into and around the results.

Right now ScrollListVerticalSearchResults has Init, Replace and ChangeEntranceTriggerNavigation, and all three throw NotImplementedException. Only the EntranceListTrigger property does any work. The search menu probably calls Init and then Replace once results arrive, so the first search throws. NavDirection also has no members yet, so the navigation method couldn't do anything useful even with a body. I'm giving it Up, Down, Left and Right.

Init stores the element prefab. If no one has assigned EntranceListTrigger, it creates a child GameObject with a Button and uses that as the trigger. That way the navigation method always has a Selectable to work on. The SearchMenuComponent parent goes unused, because the rows don't need anything from the menu. I'm leaving it in the signature so callers don't have to change. Since nothing needs System any more, the using for it goes and System.Collections.Generic replaces it.

Replace keeps its own list of the rows it has created. Each call destroys those rows and clears the list. I track the created rows on purpose instead of clearing every child of the transform, because the entrance trigger may be one of those children and it must survive. For each result it instantiates the prefab under the transform, names the row after result.Name, sets the text of the first child Text if one exists, and activates the row in case the prefab was saved inactive. Some edge cases: an empty array just leaves the list empty. A null array would throw, and I don't guard against it. Calling Replace before Init would try to instantiate a null prefab, so the order matters. Destroy is deferred until the end of the frame, which is fine here since the old rows are no longer referenced.

ChangeEntranceTriggerNavigation copies the trigger's Navigation struct, switches it to Explicit mode, sets the field for the requested direction, and assigns the struct back. The assign-back is required because Navigation is a value type. Explicit mode is needed so Unity follows the link instead of automatic navigation. Tests should check these things: Replace swaps row counts exactly across two calls. Labels carry the names. The trigger survives a Replace. Each direction sets only its own selectOn field, with the mode set to Explicit.